In the historical daily cash report form, the constants that hold report file paths and the method that prints the total-by-days report have unclear names. Examples are "ttd" and "REs", which mix upper and lower case. The print method's name also suggests the detailed report rather than the total-days one. The names should say which report each one refers to, so that future maintainers don't confuse the three report paths. Behaviour must stay exactly the same.

The form holds three constant paths: REPORTE for caj_HistoricoDetallado.frx, REPORTEttd for caj_HistoricoTotalDias.frx and REPORTEREs for caj_HistoricoResumenCaja.frx. The suffixes "ttd" and "REs" are unclear abbreviations with inconsistent casing. The method ImprimirReporteDetalladottd loads the total-days file into reporteTotalDias. It runs when _TipoReporte is TipoReporte.DetalladoDias. Its name suggests the detailed report, which sits beside it in a separate branch for TipoReporte.Detallado, so it is easy to mix up.

I want names that match the file each constant points to and the report object it feeds. That gives REPORTETOTALDIAS, REPORTERESUMEN and ImprimirReporteTotalDias. I'm keeping REPORTE as it is because it is the plain detailed report, and renaming it would widen the change for little gain. I'm also leaving the enum value DetalladoDias alone. It may be used by callers constructing the form, and renaming it would reach beyond this file.

The edits are the two constant declarations, their Load calls (reporteTotalDias.Load and reporteResumenCajas.Load), the method declaration, and its one call site in the DetalladoDias branch. These members are private or const fields in the form, so nothing outside should reference them. Still, I'll check the project for other uses before building. The string values and the order of calls stay identical, so no behaviour changes. There is nothing new for a test to pin down beyond a smoke check: each report type should still open its matching .frx file.